On the user queue page, the count of calls that have waited longer than a campaign's critical notify time includes queued calls from every campaign, not just that campaign, so the alert numbers come out inflated. Paging also misbehaves when the stored page index lands exactly at the end of the results. Both should show correct figures and a valid page.

Inside the loop over TelFromQStats, teller1 goes up for any queued call whose starttime plus toegevoegdK.notifytimecrit is earlier than nu. Nothing checks that the call belongs to toegevoegdK's campaign, so each campaign's critical count is really a count across all queues. I'll make TelFromQStats[j].campaignid equal to toegevoegdK.campaignid the first condition. The other option is to pre-filter the list per campaign, but the check inside the loop is smaller and keeps the existing shape. The notifytimecrit > 0 guard stays in place, so campaigns with no threshold still count nothing.

In the paging block, sesit comes from wheelsum.Text and gets clamped only when rr < sesit * rows. When rr equals sesit * rows exactly, the offset points one past the last row and produces an empty page. So the test changes to <=, which puts sesit back at (rr - 1) / rows. Tests should cover calls from two campaigns, and rr set to an exact multiple of rows.